In the audit cache's Get method, two locals are named `cc` and `cC`. They differ only in case, yet one holds the in-process entry and the other the entry from the shared cache manager. That makes the code hard to read. Rename them clearly with no change in behaviour.

Get first looks in `_dict`. If an entry exists it casts it to CacheClass<T>, removes it when IsExpire() is true, and otherwise returns its Value. If that doesn't return, it asks CacheManager.GetCache() for the same key. A hit is written back into `_dict` with AddOrUpdate and a miss removes the key. The method returns the shared entry's Value or null. The only trouble is naming. `cc` and `cC` differ by one letter's case but mean different sources, so a misread could swap the local and shared entries. I'll call them `local` and `shared`, matching where each comes from. I won't restructure the logic, because the goal is readability only.

Nothing else depends on these locals, so no callers change. The cleanups in the other files are separate renames and simplifications. Existing tests should still pass, and I want them to pin down four cases: an unexpired local hit returns directly, an expired local entry is removed, a shared hit repopulates `_dict`, and a miss returns null.